The reflection helpers that pull a DbContext and SQL text out of an IQueryable are hard to read. The private workers carry the unclear names GetDbContext2 and GetSql2, which say nothing about how each one works. One helper reads the Dependencies property through a second static field that only aliases the first, and its locals are misspelled and underscore-prefixed like fields. I want this code cleaned up so a maintainer can tell at a glance what each helper does. Public behaviour and the public entry points must stay exactly as they are.

Today the public GetDbContext forwards to a private GetDbContext2. That helper takes the QueryCompiler from the provider and reads its _queryContextFactory field. It then reads Dependencies through QueryContextFactoryDependenciesProperty, which is just assigned from DependenciesProperty, so there are two names for one PropertyInfo. After that it reads CurrentContext by name and casts it with as to ICurrentDbContext. The locals are called _dependcncies and _currentDbContext, a misspelling plus a field-style prefix. GetSql does its type check and then calls GetSql2, which starts from ToQueryString and qualifies unschemed tables with dbo.

Nothing here is broken. The trouble is that the names hide intent. The "2" suffix suggests an older version exists, but nothing in the file says so. The alias field suggests there are two different properties. I want each private helper named for its mechanism: one reads the context from the factory's Dependencies, the other builds SQL from the query string. The alias field goes away, and the helper reads DependenciesProperty directly. Marking one of the two fields obsolete would also be possible, but both are private and static, so nothing outside the class can depend on the alias. Deleting it is simplest. Renaming the public GetDbContext and GetSql is out of scope, because callers use those names.

The behaviour has to stay identical. That includes the edge case the doc comment names: if CurrentContext isn't an ICurrentDbContext, the as-cast gives null and the return throws. I keep that as it is rather than fixing it quietly inside a rename. The summaries on both helpers still describe them correctly, so they stay. The callers are the only references to the old names, and the renamed helpers are private, so nothing outside the class should need to change. A quick search for GetDbContext2, GetSql2 and the alias field will confirm that.

Tests should cover both public paths against a real or in-memory relational provider. GetDbContext on a DbSet-based query should return the same context instance that created the query. GetSql should still produce "FROM [dbo].[Orders] AS [o]" where the schema is missing. It should leave "[sales].[Items]" untouched, and it should throw ArgumentException for a query that is neither EntityQueryable nor InternalDbSet.